The waveform generator code is harder to read than it needs to be. The aliasing check wraps every operand in System.Convert.ToDouble, which clutters a simple sample-rate-versus-Nyquist comparison. In the triangle-wave branch, the constants for pi/2 and 3*pi/2 are named as half periods even though they mark a quarter and three quarters of a 2π cycle. Tidy both so the code says what it means, with no change in behaviour.

The aliasing check divides NumberOfPoints by the span StopTime minus StartTime and compares the result against twice Frequency, throwing InvalidOperationException with the "ArgEx_Aliasing" resource string when it is lower. Each operand goes through System.Convert.ToDouble, which looks like it exists only to force floating-point arithmetic. I need to confirm the property types before dropping it. If StopTime, StartTime and Frequency are already double, which is probably the case, then the subtraction is double and dividing the point count by it is double too, so removing the conversions changes nothing. If all of them turn out to be integral, integer division would quietly change the result, so I'll check the declarations first. A quick test should cover a case just below and just above the Nyquist boundary, checking that the exception fires only below it.

In the triangle case, u is wrapped into 0 to 2π, and the breakpoints at pi/2 and 3*pi/2 split one cycle into a rising edge, a falling middle and a final rising edge. Calling them halfPeriod and threeHalfPeriod is simply wrong, because they are a quarter and three quarters of the cycle. Naming them quarterCycle and threeQuarterCycle matches what they are. Their values, the comparisons and the formulas stay the same, so existing triangle output tests should still pass.